When a query filters on a date column, the criteria adjustment that should advance the compared value by one unit never happens. The column's data type, and the literal's type, are being checked against the wrong set of type codes, so matching date and string values go unrecognised. Date-column comparisons should be recognised and adjusted, whether the value is a string literal or a date value.

Right now the branch tests the column type from metaTable.GetColumnByName(...).GetDataType() against (int)SqlValueType.TIME. It tests the value's dataType against (int)SqlValueType.STRING and (int)SqlValueType.TIME. GetDataType() and dataType are plain integers. Judging by how the metadata is built, they are probably System.Data.DbType codes, not SqlValueType members. If the two enums' numbers don't line up, the date-column branch either never fires or fires for the wrong columns. Then the q(1) advance and the rebuild of the DateTimeValue are skipped. The narrowest fix is to compare against System.Data.DbType.Date and System.Data.DbType.String, so both sides of each check use the same scheme. Converting the metadata codes into SqlValueType would touch far more code. I'm keeping the literal 6 alternative as it is, because its meaning is unclear and I don't want to change behaviour there. The new SqlValueExpression is still built with SqlValueType.STRING. That argument is an expression kind, not a metadata code, so it stays.

A test should cover a criterion on a date column in two forms, a string literal and a date value. It should check that the emitted value is advanced by one unit. It should also check that non-date columns pass through unchanged.